On the computer's turn, Anglo-Allied infantry sometimes march on a victory point the French player took earlier but has since lost. An Allied unit may already have retaken it during that same turn. Infantry should head only for points the player holds at that moment; otherwise units waste turns on a point they already own.

In the computer's movement pass in Map, each infantry unit resets mindistancevp to infinity and scans every VictoryPoint. It collects the player-held ones into playerVPpositions and then, probably, picks the nearest entry. The list is never emptied before a scan, so it keeps every position added earlier in the turn and, probably, in earlier turns. If the highlanders retake a point before the landwehr moves, that point's stale entry is still in the list, and the landwehr can still be drawn to it. I will clear playerVPpositions right before the scan. That keeps the existing collection logic unchanged. The other option is to re-check each entry's Side when it is used, but that spreads the fix into the selection code and leaves the list growing.

The test plays France and moves the unit at 4, 11 onto the point at 3, 9. It then ends two turns. It asserts that the point is AngloAllies again and that the landwehr from 7, 6 ends within 2 of hex 6, 12. That confirms the landwehr ignored the retaken point.